The texture-stitching code passes `tex[i].width` to `SetPixels32` through `(int)` casts that do nothing, because the width is already an integer. They clutter the three calls. I want them gone with no change in what the stitching does, as part of a wider cleanup of redundant casts and temporaries.

In the stitching loop, `targetTexture.SetPixels32` is called in three branches: the general case, the single-texture case where `pixelList` is built, and the last-page case that writes `height - overlapHeight` rows. Each call wraps `tex[i].width` in an `(int)` cast, but the height arguments right beside it are passed with no cast. That means width and height are probably the same integer type. Texture dimensions are integers, so the cast changes nothing and only adds noise.

I remove the cast in all three calls and leave the arguments, the overlap arithmetic and the comments as they are. Overload resolution on `SetPixels32` should pick the same overload because the argument types do not change. I still need to confirm that `tex` really holds textures whose `width` is an `int`. If it were a float, the build would break. A regression check should confirm that a stitched result, including the overlap trimming, comes out pixel-identical. Other files get the same kind of tidy-up.